Several TPS65070 GUI identifiers carry typos that no longer match the datasheet names. These are the PPATH1 register address constant, the DEFSLEW option list and the CHGCONFIG1 sensor-type combo box. The names should match the register names so the code is easier to search and maintain.

In the resources class, the constant for register address 0x01 is called RegisterPATH1_Address. Everywhere else the register is PPATH1, for example in the RegPPATH1_* combo boxes. The slew-rate option array is called RegDEFDLEW_OptVoltage, but the combo box it fills is RegDEFDCDC_DEFSLEW_cboBox. These are plain misspellings, and they make grep for the register names miss them. I'll rename them to RegisterPPATH1_Address and RegDEFSLEW_OptVoltage. I'm renaming rather than adding aliases because the values and array sizes stay the same and keeping two names would only add confusion.

Because these are public members, every reference has to follow. The presenter fills the DEFSLEW combo box from this array, so that call changes too. RegisterPPATH1_Address needs a search to find its users. I'm doing the same cleanup on the view interface, where RegCONFIG11_SensorType_ComboBox becomes RegCONFIG1_SensorType_ComboBox. That means changing it in the interface, the form and the presenter. A clean build is the main check. A quick test could confirm that the PPATH1 constant is still 0x01 and that the DEFSLEW combo box still gets the three-bit list of values.